The tests fake right clicks on grid cells by calling OnMouseClick directly. That skips the grid's own handling of a real click, so the context menu opening and its effect on selection go untested. The tests should right-click a cell the way a user does, so menus opened from grid cells are actually tested.

Today SpaceMenuTests builds a MouseEventArgs for the middle of the cell and raises OnMouseClick on the grid. Its own comment admits the limits: the plug-in's MouseDown takes left clicks only, and Mono's selection behaviour differs from Windows. So the context menu never opens through the normal path, and SurveyTests cannot check at all that a right click on a property's checkbox opens cmnuDGLieg without toggling the box. I'll add a shared helper on the base PlugInTest. It sends WM_RBUTTONDOWN (&H204, with MK_RBUTTON) and then WM_RBUTTONUP (&H205) through the grid's WndProc, at the cell centre packed into lParam, and then calls DoEvents. The grid then raises MouseDown, MouseClick, the menu and MouseUp itself. I use the existing Raise helper because WndProc is protected.

SpaceMenuTests' RightClick should then call the helper. Mono now moves the current cell on a right click, so the multi-select test should set CurrentCell to the clicked cell instead of clearing the selection. Tests should check that the menu is visible, that the checkbox value is unchanged, and close the menu before the next click.